The side-clearance check in DrataVia casts rays to the right and left and takes the shortest hit distance. A ray that hits nothing counts as a distance of zero. Open space then looks fully blocked, and the wrong side gets chosen. A miss should count as wide open.

The code casts rays from a point 10 units behind the object, along self.transform.right, and later along -self.transform.right. Each RaycastHit goes into rays, and the code takes rays.Min of distance as the clearance for that side: max, which seeds v1, and then v2. When Physics.Raycast misses, the out RaycastHit is left at its default, with a null collider and a distance of 0. So one missed ray pulls the minimum to 0. The side with the most open space is then scored as the most blocked, which is the opposite of what we want.

The fix belongs inside the Min selector. A null collider should be treated as 9999f, which matches the maxDistance passed to the raycasts. I could instead check the bool that Physics.Raycast returns, but the hits are already collected into rays, and the collider being null tells me the same thing without restructuring. If every ray misses, the value becomes 9999, which reads as open. A test should cast into empty space on one side and hit a wall on the other, and check that the open side wins. It should also check that the later comment's assumption about v2 staying 0 is still valid.